On the check-in page, saving a visit online can leave the loader spinning and the top bar disabled. The server's answer arrives as a "Status" change on the check-in view model, but the page only starts listening after the save call returns. A fast reply is missed. The page should always react to the save result, stop the loader, and let the user act again.

Right now the save handler turns off TopBarInfo, awaits SaveCheckIn, and only then hooks Model_PropertyChanged onto checkinModel.PropertyChanged. The online result comes only through the "Status" property change, not as a return value. If that change fires while SaveCheckIn is still running, nobody hears it, and on the online path only Model_PropertyChanged turns the top bar back on. Subscribing after each save also stacks one more handler every time the user saves again, so later Status changes would run the handler several times. I'll subscribe once in the constructor, right after checkinModel is created, and drop the subscription from the save path.

Inside Model_PropertyChanged, any "Status" change, success or failure, should first await NavigationManager.Instance.StopLoader(). After that the existing Status == true branch runs. The edit-own-data page handles its Status the same way. A test should save a check-in, then check that the loader is gone and that the outcome is handled exactly once, even when the reply is quick.